SizeUnit.Parse only works in cultures that use a dot as the decimal separator. Under a culture like de-DE, "1.5 GB" gives the wrong value or fails, and the class's own ToString output, such as "1,5 GB", does not parse back. Parsing should accept both forms in any culture.

Today Parse scans the leading characters and keeps only digits and dots. It then hands that prefix to Convert.ToDecimal, which uses the current culture. Under de-DE this breaks in two ways. A comma coming from ToString ends the scan early, so the number is cut short and the comma is left in the unit text. A dot, meanwhile, is read by the German culture as a group separator rather than a decimal point. I want both the dot and the current culture's NumberDecimalSeparator to count as the decimal point.

So I'll extend the scan to accept the first character of that separator, replace the separator with a dot, and convert with InvariantCulture. Simply switching to invariant parsing would still reject the class's own output, so that alone isn't enough. The file then needs a System.Globalization import.

In the test, I'll set the thread culture to de-DE and pin two things: "1.5 GB" must give 1610612736, and a round trip of SizeUnit(1536) must come back equal. Afterwards the test should reset the culture to invariant.